The `SQLConfig.enUloziste` enum still has the legacy aliases `Swprauk` and `zdkmnb`. Each one silently resolves to another storage: `Swprauk` to IDM and `zdkmnb` to RUIAN. Business classes in the IDM and KZR namespaces still pass these aliases to `DataConnector.GetInstance`. Someone reading those calls cannot tell which database is actually used. These old names should be retired. Every caller should name the real storage it talks to, and the aliases should no longer exist.

Today the enum declares `Swprauk = IDM` and `zdkmnb = RUIAN`. Every data-access method in this class (the load by id, the save, the delete guarded by `_idCinnost`, and the lookup by `kodCinnost`) calls `DataConnector.GetInstance(SQLConfig.enUloziste.Swprauk)`. Because the alias carries the same underlying value as `IDM`, the connection already goes to IDM. The only problem is the misleading name. The other IDM business classes, such as the asynchronous queue (`idm_asynchronni_fronta`) and the certificate class, do the same. The KZR classes use `zdkmnb` where they mean `Ruian`.

I want to replace each use with the canonical member, `IDM` here and `Ruian` in the KZR classes, and then delete both alias lines from the enum. I could instead mark the aliases obsolete, but that keeps them available and the confusion goes on. Removing them makes the compiler show any reference I missed. The enum already has other aliases, such as `Aplikacni` and `Server`. Those stay as they are, because this cleanup covers only these two.

Since the numeric values do not change, connection behaviour should be identical. I still need to search the whole solution for any other reference to `Swprauk` or `zdkmnb`, including code that might parse or persist enum names as strings, because the build would not catch those. A test only needs to confirm that these methods still get the same connector instance as before, i.e. that `GetInstance(IDM)` resolves to the same configuration the alias used to.